In the online deposit action of the casino controllers, the local amounts are named CC, net and RetIva. These names don't say what the values are. The one called net ends up as the amount on the negative teller movement item, which looks like a tax line, not a net amount. That makes the deposit, tax and game-movement logic hard to check and easy to get wrong later. I want these amounts named for what they hold: the buy amount, the tax, and the tax base. Behaviour must stay exactly the same. The same tidy-up is wanted for other misleading local names in the controllers.

Today the deposit method loads the taxes for the DepositOL operation. If there is at least one tax, it calls Tax.CalcTaxBuy with pAmount and the first tax's percentage divided by 100, passing RetIva, CC and net by ref in that order. If there is none, it sets CC to pAmount and leaves net and RetIva at zero. CC then drives the positive teller item and the MvtGame Amount. net drives the separate negative teller item, both its Amount and its Quantity against the value's denomination. So "net" is really what is being taken as tax, and "CC" is the amount actually credited to play. That mismatch is the whole problem: nothing is computed wrongly, but a reader would assume the wrong thing.

I'll rename in place: CC becomes buy, net becomes tax, and RetIva becomes taxBase. The ref arguments must stay in their existing positions, giving taxBase, buy, tax, so CalcTaxBuy writes exactly where it did before. I should look at CalcTaxBuy's declaration to confirm these names match its parameter meanings. If they don't, the new names would just replace one confusion with another. Changing CalcTaxBuy itself, or its argument order, is out of scope; that is a shared API and other callers probably depend on it. Extracting a small result type is also tempting, but it is more change than a naming fix needs.

Every later use has to follow the rename: the tax item's Amount and Quantity, the buy item's Amount and Quantity, and the MvtGame initializer. Because the old names stop being declared, the compiler will flag any use I miss in parts of the method I'm not editing. Along the same lines, I'll rename other misleading locals in the controllers: the SqlDataReader called player becomes dr, dsGiftCard in the games controller becomes dsGames, and game_categories_id, which actually carries IdMachine, becomes idMachine. None of those touch SQL text or the calls made.

A test should pin down that behaviour is unchanged. With a tax configured, the negative item's Amount and Quantity and the positive item's and MvtGame's amounts should equal what they were before for the same pAmount. With no tax configured, buy should equal pAmount and the tax-driven values should be zero. Denominations that don't divide evenly are worth including too, since Convert.ToInt32 rounding in Quantity must come out the same.